The codebase still uses the old GALNOTIA root namespace, and the product now goes by M4. Other assemblies and references expect M4.*, so anything that still points at GALNOTIA.* fails to resolve. The broker manager dialog should build and run under the M4 root namespace, just like the trading, portfolio and chart code being moved with it. Its behaviour must stay exactly the same: connecting feeds, the Interactive Brokers follow-up step, and the add-account button image.

BrokerManagerDialog lives in GALNOTIA.Trading.Forms. It imports GALNOTIA.Trading.Base and GALNOTIA.Trading.Controls, and it pulls in InitializerBrokerData and frmMain through static usings. In a few places it also names GALNOTIA types by their full path. One is the type check against GALNOTIA.Data_Feed.InteractiveBroker.InteractiveBrokerDataFeed, which decides whether InitializerBrokerData.Instance.SetData(true) is awaited once the feed connects. Another is the designer line that loads the add-account image from GALNOTIA.Properties.Resources.Add. Because the rename touches the whole project at once (TradingManager, InitializerBrokerData, ctlRICSymbols and others are moving to M4 too), every GALNOTIA reference left here would stop compiling once those namespaces are gone.

A using alias or a bridging namespace is the wrong tool. It would leave two names for the same code, and fully qualified names like the InteractiveBrokerDataFeed check would still need editing. So I rename the namespace declaration, the usings, the static usings and every qualified reference to M4 directly. The tricky spots are the fully qualified names, not the usings. A missed type check in an `is` pattern fails to compile, which is good, but a resource lookup in designer code is easy to miss. The resource class has to actually end up in M4.Properties, which probably depends on the project's root namespace setting and still needs a look. Nothing else in the dialog changes. The checks worth running are that it builds, that connecting an Interactive Brokers feed still calls SetData(true), and that the add-account button still shows its image.